The handlers behind the ten model buttons each create the chosen prefab, tag it "Finish" and add a Rotate component. The code works, but it is harder to read than it needs to be. The new object is held in a one-letter variable `b`, the origin is spelled out as a fresh zero vector, and the tag is set through a redundant `.gameObject` hop. I want these ten blocks easier to scan and maintain, and to say plainly what they handle. Nothing should change in what any button does.

Each button handler follows the same pattern. It destroys the instances left from the previous press, instantiates `ListaPrefInst[N]` at the origin with no rotation, and casts the result with `as GameObject`. It then sets the tag to "Finish" so the next press can find and remove the instance, and adds a `Rotate` component. There are ten copies of this, for indices 0 through 9. All of them name the new object `b`, build the position as `new Vector3(0, 0, 0)`, and set the tag through `b.gameObject.tag`.

Nothing is broken here. The issue is clarity. The name `b` reads as "button" in a GUI controller, yet it is the spawned model. The explicit zero vector is noise when `Vector3.zero` says the same thing. And `.gameObject` on a `GameObject` just returns the object itself, so it adds a hop that makes a reader wonder whether some other object is involved.

The copies invite a bigger fix: pull the instantiate, tag and add-Rotate steps into one helper that takes the index, and have each button call it. I am not doing that now. I want this to be a change that is plainly behaviour-neutral, so I am keeping every block's structure, order and index exactly as it is. The edits are only a local rename to `model`, the swap to `Vector3.zero`, and dropping `.gameObject` from the tag assignment. Consolidating can come as its own step, where it can be reviewed on its own terms. Doing it in the same change would mix a renaming pass with a control-flow change. The explanatory comments on the first block stay attached to the same statements, and they still read correctly with the new name.

Each substitution needs to be exactly equivalent. `Vector3.zero` is the vector (0, 0, 0), so spawn positions do not move. Setting `model.tag` writes to the same object that `b.gameObject.tag` did. The `as GameObject` cast stays, because `Instantiate` is called with whatever type `ListaPrefInst` holds, and I am not touching that declaration. `model` is a local inside each handler's block, just as `b` was, so the ten declarations do not clash with each other. Whether the class has a field or property called `model` still needs a look. A local of that name would shadow it without error, and that would confuse readers.

No other file needs to change for this. The "Finish" tag string, the `Rotate` component, and the destroy loop over `ListPrefab` are all untouched. The tag is the link between one press and the next, so I must keep that string identical in all ten blocks. It would be easy to slip while editing repetitive code, so I will check each block.

A test should confirm that behaviour is unchanged. For each of the ten buttons, pressing it should leave exactly one new instance of the matching prefab at the origin with identity rotation. That instance should be tagged "Finish" and carry the `Rotate` component added by the handler. Pressing a second button should still remove the first instance before spawning the next one, which shows the tag still works.